The gold reserve shop opens the IAP panel differently from the plain coin shop, so the two entry points can behave inconsistently, for example in whether the game is paused. Both should open the same shop panel the same, non-pausing way.

Right now showIAPPanel opens "IAPPanel" through the explicit OpenPanel call with SaConst.kAssetBundlePublicUI and false. Its comment explains this: the shop is not a dialog and has no destroy event, so it must not pause the game. showGoldReservePanel instead goes through the generic OpenPanel<UIIAPPanel>("IAPPanel") overload. That overload probably uses different defaults for the bundle and the pause flag, which I still need to confirm. Either way, it is the same panel reached by two different routes. If it pauses, nothing built for dialogs would unpause it.

I'll put a small private helper in front of both. It opens the panel the non-pausing way, sets pageId, and returns the UIIAPPanel. That way the comment lives in one place. The gold reserve path keeps setting closeCallBack and calling AddGoldReserve on the returned panel afterwards. A test should open each entry point and check that the game is not paused and the page is right, and that the reserve variant still adds the reserve and runs its close callback.